A refused login currently crashes instead of leaving the user on the login page ready to try again. Also, a successful login isn't remembered, so the next app start asks for credentials again. Logins should fail cleanly and succeed persistently, so drivers aren't blocked or forced to re-enter details.

Right now, in the login method, the catch clears the "username" and "password" preferences, but execution then falls through. It sets Authenticated = true and goes on to read the access token's claims. On a refused login, token is still null there, so reading AccessToken throws, as the existing comment notes. The fix is for the catch to set Authenticated = false and return. I'm keeping the surrounding try/catch shape rather than wrapping the claim reading in null checks, since a failed login shouldn't mark the user authenticated at all. Separately, nothing writes the credentials on success, yet HasSavedLogin and SilentLoginAsync read those preferences. So after SetTokenAsync succeeds, I store userName and password.

The login view model's finally block should also reset IsAuthenticating, so the button comes back enabled after a failure. Tests should pin down a few things. A wrong password leaves IsBadLogin set with login enabled, and HasSavedLogin stays false. A correct retry reaches the route page. A successful login survives a restart straight to the route page.